Contact lookups that match QuickBooks customer IDs to Act contacts pass equality operator names that differ from file to file: IsEqualTo, Equal, OperatorEquals. The sync code should use one correct equality operator consistently, so that every customer lookup builds and matches contacts the same way.

In this file, the customer branch reads the ListID from the QuickBooks customer. It then builds a one-element Criteria array against the match column fco using OperatorEnum.IsEqualTo. The lookup runs as a replace, so each customer gets a fresh query. Other lookups in the service spell the same comparison as OperatorEnum.Equal, OperatorEnum.OperatorEquals or IsEqualTo. It is unclear why the names drifted. If some of them are not members of the Act OperatorEnum, those call sites probably do not compile. Even where they do, mixed spellings make the lookup behaviour hard to trust.

I will standardise on OperatorEnum.EqualTo everywhere a criterion compares the match field to an ID, including the two-criterion OR and AND arrays. I will change only the operator and leave the logical operators, columns and values as they are. Other files still need a sweep for leftover spellings. A test should check that a customer whose ListID is stored in the match field comes back as exactly one contact, and that an unknown ID returns an empty list.